Each time the more-games preview image is refreshed, the updater builds a fresh sprite for the button and drops the old one without freeing it. Sprites pile up in memory over a long session. Refreshing should replace the previous sprite and release it.

Right now, when RGMoreGameManger.Instance.GetMoreGamePreviewImage returns a texture, the updater calls Sprite.Create over the whole texture with a centred pivot. It assigns the result straight to moreGameButton.image.sprite and keeps no reference to it. A Sprite made with Sprite.Create is a Unity object that is not collected on its own, so every refresh leaves the earlier one behind. When the texture is null, nothing happens and the current sprite stays.

I'll keep the sprite I create in a private field. Before building a new one, I destroy the old one if the field is set. I destroy only sprites this component made, not whatever the image held at start, because that one may be a shared asset. The texture belongs to the manager, so I leave it alone. The null-texture path keeps the existing sprite. It also probably makes sense to destroy the stored sprite when the component itself is destroyed; that still needs a look.